Several test fixtures repeat the same teardown and helper code. Each chat fixture destroys the ChatMediator before the base teardown, so the next test does not get a fresh, unready ResourceManager. Several test classes also keep their own copy of a button-click helper. Every fixture should get the correct teardown order and the click behaviour from one place, so new tests cannot forget either.

Two chat test classes in this file each override Dispose. The override destroys the BasePlayerInfoMediator<ChatMediator> instance with DestroyImmediate when IsExistInstance is true, then calls base.Dispose. The comment explains why the order matters: ChatMediator releases the ResourceManager in OnDestroy, and if it outlives the teardown a new, unready manager gets created for the next test. Any fixture that forgets the override leaks that state. Also, a private static Click helper (SendMessage "OnClick", then FrameLoop.RunFrames(15)) is copied here and in at least one other test file.

I'll move the mediator destruction into the shared base class's virtual Dispose, ahead of closing the in-process Photon server, and make Click a protected static helper there. Then the overrides and private copies go away. The IsExistInstance guard keeps the base teardown harmless for fixtures that never create a ChatMediator. AnswerYes stays private here because it is specific to this file. Other fixtures that derive from the base and override Dispose probably need a look to make sure they still call base.Dispose. A test should check that consecutive chat tests each start with a ready ResourceManager.